The test API no longer builds against the current model and view model. It calls members that have been moved, renamed or removed: the HTTP-interface toggle, the remote server, project save and load on the console, the player's project path and stage counters, the stage snapshot helper, and the two-argument event-listener form. The save, load and HTTP-enable endpoints need to work again through the members the application uses today, so automated checks can drive a project round trip. I also want an endpoint that lists the view models held by the main view model, with their types, to make the tree easy to inspect.

Right now the enable-HTTP handler goes through NetworkViewModel.SaveHttpInterfaceEnabled and reads Console.RemoteController.Server. The save handler calls Console.SaveProject(path, false). The load handler calls Console.LoadProject(path, false, false), subscribes with a (sender, args) lambda, snapshots with SnapshotStage, and checks the result through Console.Player.StagesStartedSinceLastLoad and Player.ProjectPath. None of these match the current API, so the file fails to compile. The sibling test-API files are being brought up to date in the same pass, for example Player.IsPaused becomes Console.Paused and the locale now comes from Localizer.Instance.

For HTTP I set InputManager.IsHTTPInputEnabled and read InputManager.HttpInputManager. It has no IsRunning, so I count it as running when it exists and its Status.Error is null. The port fallback stays srv?.Port. For save and load I call the main view model's own save(path) and load(path). Those are the paths the UI takes, so the project path, dialogs and stages stay consistent. The alternative would be to rebuild persistence inside the test API and copy what the view model already does. To make this work, save has to go from private to internal, and load probably needs a look to confirm it can be reached the same way. The event sink takes the single-argument ApplicationEventListener form, and the snapshot call becomes SnapshotState.

The project path needs some care. The old check read it from the player. I now read Console.SystemInfo.ProjectPath, and that is only correct if the view model's setProjectPath writes it there, so that assignment has to go in too. In place of the stages-started counter I use Console.Stages.Count. That has different semantics: it counts the stages that are present, not the stages started since the last load. So a project left over from before could make the count non-zero. pathMatches still requires PathsEqual(projectPath, path), and that keeps the check honest as long as the path is updated only after a successful load.

The new view-model tree endpoint reflects over the main view model's public properties. It skips indexers and keeps only properties whose declared type implements INotifyPropertyChanged. It maps each property name to the runtime type name of its value, and a null value maps to null. All of this runs on the UI thread through InvokeOnUi, and the dictionary goes out through WriteJson with status 200. Filtering on the declared type means a property typed as object that happens to hold a view model is left out. I accept that, because the aim is the declared tree. The endpoint also needs System.Linq available in this file, which probably needs a check.

Tests should pin down several things. After enable-HTTP, the returned port equals the requested port when one is given. A save to a temp path returns ok and writes the file. Loading that file yields a projectPath equal to the given path and a non-zero stage count. The tree endpoint returns keys that match the view-model property names, with type names as values.